The toggle command that switches how a selected article is highlighted in the IFC viewer still points at the old viewer event handler's option names. Those types have moved into the shared Desktop libraries. The command needs to build against the new location and keep the same on/off behaviour.

Each press of the command flips IsPressed and sets ifcViewer.EventHandler.HighlightArticleOption. Today it uses IfcViewerEventHandler.HighlightOccurrenceOption. When pressed it picks HighlightOccurrencesInSelectedRoom, and otherwise HighlightRoomWithThisArticle. The products, specification, firms and systems code is moving into the Desktop.Common and Desktop.Systems namespaces, and the viewer's highlight option enum is moving the same way, to Desktop.Ifc.BaseIfcViewerEventHandler.HighlightOccurrenceOption. The old names no longer resolve there. I spell out the full path, not a using directive, because that keeps it clear which handler base the enum belongs to.

The main risk is swapping the two meanings. The pressed state should still mean "highlight the item itself", which maps to Item. The unpressed state should mean "highlight the room it occurs in", which maps to RoomOccursIn. I probably need to check the new enum to confirm those names match the old semantics and that no value has been dropped. A test should check that toggling alternates between Item and RoomOccursIn, starting from the unpressed default. Other callers that set HighlightArticleOption still need a look.